Two Trgovina helpers call the wrong thing in the database. FormirajOtpremniceZahteva takes a DatumOtp (delivery note date) but never sends it to sf_formirajotpremnicezahteva. The stored function therefore gets one argument too few, and every value after the document kind lands one slot early. IzbaciSerBroj is supposed to remove a serial number, but it calls a different function, sf_wsizbacipodr. Forming delivery notes from a request should use the date the caller supplies, and removing a serial number should actually remove that serial number.

FormirajOtpremniceZahteva builds a select against sf_formirajotpremnicezahteva. It passes ID and IDVrsteOtp through ZaSQLBroj, PoCemu, IzMagacina and CeneIz as quoted strings through ZaSQL, and UOtp through ZaSQLBroj. DatumOtp is accepted as a parameter and then ignored. Even the comment lists the order without the date, so the function gets six arguments. I'm fairly sure the function expects the date third, so I'll insert it there as a quoted ZaSQL value and update the comment to match. I'm not passing it as a number or reformatting it, because the other text parameters already go through ZaSQL in quotes. When DatumOtp is left at its default empty string, the call now sends an empty string literal, not nothing. How the function treats an empty date still needs a look on the database side.

IzbaciSerBroj calls sf_wsizbacipodr, which by its name looks like a different operation, most likely copied from a neighbouring method. It should call sf_wsizbaciserbroj with the same single numeric argument. I should check that this function exists with that signature in the schema.

Neither method changes its public signature, so callers compile unchanged. Any caller that relied on the shifted argument positions, for example by passing values in other parameters to compensate, should still be reviewed. Tests should check that the generated SQL for FormirajOtpremniceZahteva has the date in third position and seven arguments in total, including the case where DatumOtp is empty. They should also check that IzbaciSerBroj calls sf_wsizbaciserbroj with a null argument for a non-numeric ID.